The analytics reporter still carries a user agent string built from the application name and version, although the name and version are already reported separately. The duplicate setting should go away, so configuring the reporter is simpler and there is less to keep consistent.

When the Google Analytics reporter is set up, the code assigns ApplicationName, ApplicationId and ApplicationVersion, which is formatted from IdeaDiagnostics.GetAppVersion(). It then builds UserAgent by joining applicationName and that version with a slash. This only repeats two values the reporter already receives. I am taking UserAgent off the reporter's interface. Once it is gone, the assignment here no longer compiles, so it has to go as well. Keeping the property and simply not setting it would leave a member that seems to matter but is never filled.

Every other implementation of the interface, and any place that reads UserAgent when building a request, still needs a look. Those have to stop relying on the property. If a request header was taken from it, the reporter probably should fall back to a default or leave the header out. A test should confirm that the reporter is still configured with the name, id, formatted version and custom dimensions, including the environment type, and that reporting still works without a user agent value.